The viewer decides whether the current asset is an image, or an office document that must not be re-rendered, by checking which concrete class the asset object is. Any asset that is really an image or a document but arrives as a different class gets the wrong handling: image behaviour is skipped, or a document is sent into the 3D re-render path. The decision should come from what the asset says it is, so every asset of those kinds is treated correctly. The same file also carries many `using` directives it no longer needs, and those should go.

Today `IsAssetImage` is `Asset is RemoteImageAsset`, and `TryRerender` returns false early only when `Asset is DocumentAsset`. Both tie the viewer to the concrete asset class. Any image or document that is not that exact class falls through. `IsAssetImage` is virtual and probably drives the choice between flat-image and 3D behaviour, so a wrong answer there reaches a lot of the viewer. A document that slips past the guard in `TryRerender` goes on into the re-render path, which makes no sense for an office file.

The asset already describes itself: it has an `IsImage` flag and an `AssetType` value, and `AssetType` has an `OfficeDocument` member in the DataTransfer constants. So I'll switch both checks to those properties. `IsAssetImage` becomes `Asset?.IsImage == true`, and the `TryRerender` guard compares `Asset?.AssetType` against `AssetType.OfficeDocument`. I'm not adding a virtual "can rerender" member on the asset classes, and not adding more `is` branches for other subclasses. Extra type tests would keep the same fragility, and the data is already on the asset.

I'll write the constant with its full name, `WELSAVEL.R2S.Model.DataTransfer.Constants.AssetType`. The file already imports `WELSAVEL.R2S.Model.DataTransfer`, so the short form might compile. But another `AssetType` or `Constants` could be reachable through the other imports, and the full name avoids any ambiguity. It is long, but it says plainly which enum is meant.

Null handling stays as it was. `is` returns false for a null asset, and `Asset?.IsImage == true` is also false when `Asset` is null. In `TryRerender`, a null `AssetType` never equals `OfficeDocument`, so the method goes past the guard just as it did before with a null asset. One thing to confirm: `IsImage` must be true for every asset that was a `RemoteImageAsset`, and `AssetType` must be `OfficeDocument` for every `DocumentAsset`. If either mapping is narrower, this change would quietly drop something that used to match. I'll check where those properties are set before relying on them.

With these class checks gone, and with measurement code now living in its own `MeasurementEngine` namespace as partial classes like `MeasurementPoint`, `MeasurementArea` and `TagPositionPoint`, a large group of imports in this file are probably no longer used. That includes the comparers, particles, hotspots, commenting, timeline, the `Measuring` and `Gestures` modules, keypress and measurement utilities, the ThreeCS shader and extension namespaces, `THREE`, and the `MathUtils` alias. Usings apply only to this file, so the compiler will flag anything that is still needed. I'll keep the aliases that are still used, such as `Matrix4`, `Plane`, `Vector3` and `μ`. Other files that referred to assets by type in the same way probably need the same treatment, and I'll look through them separately.

Tests should pin down four things. `IsAssetImage` is true for an asset whose `IsImage` is set. It is false for a non-image and for a null asset. `TryRerender` returns false without doing any rendering work when the asset's `AssetType` is `OfficeDocument`. And a non-document asset still gets through the guard. If these tests can build assets from data rather than from particular subclasses, they will also catch the case this change exists for.